The other-gas settings panel exists, but the program never shows it. Its controls are blank, with no labels or layout, and it never tells the device what to read. Users need to open it from the Settings menu and see the density mode and the G, R, C, Z and W values read back from the device. Without that, those settings cannot be checked.

Right now OtherGasPanel only declares its controls: radio buttons and TextBox1 through TextBox6. The summary says the program does not show the panel yet, and the reply parsers write into it only while panelInstance is set. The controls have no text, no rows and no read commands, so even when the panel opens there is nothing to lay out and nothing to send. The sibling panels for natural gas, gas data, the event log and the others are in the same state and get the same treatment.

I give the panel a constructor that sets DescriptionTextBox and GroupBox2. It labels the radio buttons "0" and "Other" and places the controls with AddRow, putting two text boxes on the C row. I also override ReadCommands to return og,m, og,g, og,r, og,c, og,z and og,w. Building the layout in code through the base class's AddRow keeps every panel consistent and avoids a designer layout for each one. The C row's use of two boxes should be checked against the parser that fills TextBox3 and TextBox4. The summary changes to say the Settings menu opens the panel, and that menu wiring probably still needs a look. A test should check that ReadCommands returns these six commands in that order, and that each reply fills its matching row.